In the Persian date picker, the small up/down scroll bar next to the date text does nothing useful under Mono. Clicking an arrow leaves the selected part (year, month or day) unchanged, or changes it in the wrong direction. This also happens when no part has been chosen yet, where a scroll should change the year. On Windows the arrows work. Each arrow click should change the selected part by exactly one: down lowers it, up raises it, and month and day wrap around as they do now. Users on Mono currently cannot step dates with the arrows at all.

Today VScrollBar1_Scroll decides the direction by comparing e.OldValue with e.NewValue. A rising value counts as a downward scroll and lowers the part; a falling value raises it. The same comparison sits in every branch: prt 1 (year), prt 2 (month, wrapping between 1 and 12), prt 3 (day, wrapping between 1 and 31), and the fallback branch that selects the year and sets prt = 1. Mono's scroll bar fills OldValue with -1 instead of the previous position. So OldValue is always less than NewValue, and every click looks like a downward scroll. The direction is wrong for up arrows. The EndScroll event that follows with the same NewValue then lowers the part a second time.

While the Scroll event fires, VScrollBar1.Value still holds the value from before the change. I'll compare VScrollBar1.Value with e.NewValue in every branch. This gives the right direction on both runtimes. It also makes EndScroll a no-op, because by then Value already equals NewValue and neither condition holds. I could try to rebuild the old value myself, for example by caching the last position in a field. That adds state that can drift, and Value is already there. I'll keep a comment near the first comparison that explains the Mono behaviour, so nobody switches back to OldValue.

The wrap edges stay as they are. The thing to pin down is that one click changes the part by exactly one, including across a wrap. Tests should follow Mono's event sequence: a Small Increment or Small Decrement with OldValue -1, then Value set to the new position, then EndScroll. With a year, month and day part selected, each click should move that part by one and no more. One more test should cover a scroll made before any part is chosen, while the text box does not have focus. It should change the year and should put focus on TextBox1.